The test that checks the "not connected to a network" message in an isolated network namespace writes a hand-made preferences file before starting the app. It should instead reach the search screen the way a fresh user does, answering the first-run prompts, so it no longer depends on how preferences are stored.

Today WithoutANetworkTheSearchSaysNotConnected creates a temp home and writes a preferences.json with two hard-coded fields, so the host starts already past its first-run prompts. It then runs the host inside a fresh namespace with only loopback up, sleeps 3000, shows the screen and quits. That coupling to the stored preference keys and values is fragile. If the app changes what it writes or expects there, the seeded file probably stops matching, and the test would fail or pass for the wrong reason.

I'll drop the file write and drive the first run through the host script. After a 2000 sleep for the app to come up, I'll answer the dialog with OK, tap Agree, then keep the original 3000 sleep, show and quit. The namespace setup, teardown in finally, and the assertion on "not connected to a network" stay as they are. The main risk is timing: if the first prompt is slower than 2000, the answer lands too early, so I should check how the host handles that.